The sound regions list in the sound editor tab cannot be scrolled with the mouse wheel. When a map has more regions than fit in the list area, the rows further down are hard to reach. Wheel scrolling over the list should move it one row per notch and stay within bounds.

When the cursor is inside _listRect, the code works out relY and turns it into a row index as _scrollOffset + relY / ItemHeight. So _scrollOffset already drives which row is hit. Nothing in this hover block updates it from the wheel, though, so the list cannot be scrolled from here. I'll take the wheel delta from mouseState.ScrollWheelValue minus _previousMouseState.ScrollWheelValue and move the offset by the sign of that delta. Using the sign gives one row per notch no matter how large the raw delta is. Wheel up means a smaller offset.

For the clamp, the visible row count is _listRect.Height / ItemHeight. The maximum offset is the region count minus that, with a floor of 0. When no map is loaded, the count falls back to 0. I clamp every frame the cursor is over the list, before rowIdx is computed, so a shrinking region list also pulls back a stale offset while hovering. A test should check one row per notch, no scrolling below 0 or past the last full page, and that rowIdx matches the scrolled row.